The bank add-on and its sibling modules assume the SAP DI API and UI API objects are COM objects. In an environment without COM, that assumption breaks in two places. The second DI API company used for the separate login is created by COM class id, which cannot work there. The cleanup code releases every company, document, payment, recordset, form, menu and button object as a COM reference, which fails for plain objects. Wanted: the add-on runs in such an environment as well as under COM, and cleanup never throws just because an object is not a COM wrapper.

Right now, when the stored parameters call for a separate login, the code looks up a type from the class id "632F4591-AA62-4219-8FB6-22BCF5F60100" with Marshal.GetTypeFromCLSID. It then calls Activator.CreateInstance on that type to get a fresh SAPbobsCOM.Company, so the shared session stays untouched. The finally blocks call Marshal.ReleaseComObject, behind only a null check, on callaza_oDocumentsTMP, callaza_oDocumentsNEW, callaza_oPaymentsTMP, callaza_oPaymentsNEW and callaza_oRecordsetTemp. The same happens elsewhere for forms, menus, buttons, combo items and user tables. Other places build UI API Conditions objects the same way, by class id.

Without COM, CLSID activation has no registration to resolve. Marshal.ReleaseComObject throws an ArgumentException when it gets an object that is not a COM wrapper. Because these releases sit in finally blocks, that exception would replace whatever outcome the method actually had. So I want to construct the objects directly and make each release conditional.

For construction, I'll use new SAPbobsCOM.Company() in place of the activator call, and new Conditions() for the UI API conditions. Direct construction is the simplest form that works both with and without COM. It keeps the "fresh instance" behaviour the comment relies on, so the comment needs rewording. The GetTypeFromCLSID lookup into callaza_Type1 is no longer used for creation. I still need to check whether that lookup can fail on its own when COM is absent, and whether it should stay at all.

For cleanup, I'll guard every ReleaseComObject with Marshal.IsComObject rather than catching the exception. That way real COM references are still released promptly under COM, which the existing comments say matters because the DI API holds them outside the garbage collector. Plain objects are simply left to the collector. The null checks and the "set to null afterwards" lines stay as they are. The company is still disconnected only when callaza_bDisconnectCompany says this method opened it. This guard has to go everywhere a release happens, across all the modules, not just this file.

A test should pin down several things. A finally block with non-COM document, payment and recordset objects completes without throwing. The original error or result of the method still comes through. Under COM, IsComObject is true and the release still happens. The separate-login path produces a company distinct from the shared one, and that path must leave the shared session's connection alone.